Posting a pick order that was worked through the pick-order view does not come out right. A user opens the order by scanning its number, picks a plain item and a batch item through the pick-item steps, then posts. The post is either rejected at the issue-series check, or, for a batch, issues more than was picked, because the batch quantity is counted again on the final save. The posted goods issue should contain exactly the quantities picked, including the batch's own quantity. Batch stock should go down by only that amount. A missing or "0" series should still be refused.

The post action checks the header's Series and JESeries values before it changes anything. Each check is an empty-string test followed by a comparison of the raw dynamic value with the string "0". When the document comes from the view's workflow, those header values are JSON tokens. They may well be numbers rather than strings, and a dynamic comparison of such a token with a string probably throws or does not behave as a plain string comparison. I want both checks to compare the string form, so that a real series number passes and an empty value or "0" is still rejected with the existing "User does not have set Issue series." and "User does not have set Journal Entry series." messages.

The second problem is in how batch sublines become picked rows. For each batch, the code looks in pick.PickedItems for a row with the same U_BnDistNumber. If it finds one, it reuses that row's U_LineNum and adds the new quantity to U_Quantity. In the view flow, the process-workflow step has already saved the item with its batch once. The final post then runs over the same item again, so the batch row becomes the picked quantity twice. The order line itself takes its picked quantity rather than adding to it, so the batch row drifts away from its line.

I could try to stop the second save, or skip batches that already exist. But the process-workflow save is a real save that the view relies on. Skipping the row would lose any change the user made between the two steps. Assigning the item's batch quantity to the existing row makes the batch row follow the line's behaviour: the quantity on the item is the total for that batch, not an increment. I also want the comment there to say this, so nobody turns it back into an addition.

The edge case is a batch that truly is picked in two separate passes and was meant to add up. With assignment, the quantity on the item has to be the running total. That matches what the line already does, so I accept it. A plain item has no sublines and does not touch this path. I should still check that nothing else relies on the additive behaviour.

The test goes next to the existing pick-order posting test in the backend tests. It seeds a warehouse and two items: R2F-SUGAR without batches and R2F-FLOUR with batches, with on-hand stock and a batch FL-R2 holding 12. It adds a released production order with two component lines, a pick order 9620 whose lines point at those components, default series for objects 60 and 30, and the OUTB entry for CT_PF_OMOR. That entry is removed in a finally block, as the existing test does.

The test then drives the real endpoints. It loads the PickOrderFromPickOrder workflow and scans "9620" into ScannerPickOrder. For each item it scans the code, sets Quantity (and DistNumber for the flour), and sends both objects to processworkflow. Finally it posts to api/PickOrders and expects Created, showing the answer body if it fails. It picks less than planned (4 and 3 of 5) so the assertions can tell picked from planned. The goods issue lines must read "R2F-FLOUR 3;R2F-SUGAR 4". The batch transactions for FL-R2 must sum to 3, not 6. The batch stock must fall from 12 to 9.